Looking up the envoy for a piece of content returns null when the envoy belongs to the project, for example a target made in the project, rather than to this file. Callers then treat a live, inserted envoy as missing. The lookup should also find inserted project envoys.

Today the method takes the content's identifier and looks it up in TransactionRecruiter.IdentifierDictionary. It returns the match cast to Envoy only when the entry's State is ElementState.Inserted, and otherwise returns null. That dictionary belongs to this file, and its identifiers are counted separately from the project's. A project envoy is therefore never in it, and can even collide with an unrelated entry there. The facade does hold every envoy it has paired with content in _envoyContentMapping, so that map is a second place to look.

I keep the dictionary lookup first, since it is the cheap path. I tighten it so that a hit which is not an Envoy falls through instead of returning null through the as-cast. When the dictionary has nothing usable, I scan _envoyContentMapping for a pair whose value is this exact content instance, compared by reference and not by id, and whose key is still Inserted. Deleted or detached envoys must keep giving null.

A test should build a project-level envoy and check that the lookup returns it. It should also check that the result is null once that envoy is removed.